The login service's fully qualified `System.` references, in its error-reporting catch blocks, can bind to a `System` name inside the QuaveRa namespaces instead of the .NET framework. They should always resolve to the framework types, so the project keeps compiling with no change in behaviour.

Two catch blocks in this login service report handled errors through `_errorLoggingService.ReportError`. One wraps the cache flush and the other wraps the clearing of temporary filters. Both build their tag dictionary as `new System.Collections.Generic.Dictionary<string, string>`, and the second also catches `System.Exception`. Inside `namespace QuaveRa.App.Member.Shared.Services.Login`, C# looks up `System` in the enclosing namespaces before the global one. A `System` namespace or type in any of these enclosing `QuaveRa` namespaces can therefore capture these names. That is probably what now happens, or is about to, given the related project changes. The Training service's tracking calls have the same pattern and get the same treatment.

Prefixing each reference with `global::` fixes the lookup at the root. I prefer that to renaming whatever introduces the clash or adding using aliases, because it keeps the edit local and the intent obvious. The first catch uses a bare `Exception` through the file's usings, and I leave it as is. Apart from the qualification, the tags and the catch behaviour stay the same. The test that matters is that the project compiles, and ideally the reported errors still carry the `Type` and `Handled` tags with the same values. I should still search for other bare `System.` qualifications inside the `QuaveRa` namespaces.